When the resolution changes, the void-particle repositioning in Draw casts the screen width and height to float explicitly, while the matching InverseLerp calls pass their values as-is. The cast adds noise and reads inconsistently. This should be tidied with no change in behaviour.

When resolutionChanged is true, each VoidParticle's x and y are remapped. InverseLerp finds the particle's fraction of screenWidthLast or screenHeightLast, and Lerp scales that fraction onto the new screenWidth or screenHeight. Only the Lerp upper bound carries an explicit (float) cast. The InverseLerp bound beside it passes screenWidthLast with no cast. Mathf.Lerp takes floats, so the cast is redundant. If screenWidth is already a float it does nothing, and if it is an int C# converts it to float implicitly. Either way the value passed is the same, so I can drop the cast on both lines and match the InverseLerp form.

I want nothing else to move, so I am not touching the remapping logic, the later vp.direction update, or how screenWidthLast is stored. It is worth a quick check of the declared type of screenWidth and screenHeight. If they are integral, the implicit conversion keeps the values exact for any realistic screen size. A test should confirm that after a resolution change, particle positions scale proportionally exactly as before.